The Player helper is hard to read in two places. The field-filling loop reads the same field from the script twice in a row. The state-dump code repeats the same " name=" string building in every branch of a type switch. This is a behaviour-neutral cleanup: the filled fields and the dumped line must come out exactly as they do today.

In the loop that fills empty fields, the code calls f.GetValue(script) once to test for an Array and again in the else-if branch to test for null. I read the value once into a local and test that. Nothing in between writes to the field, so the outcome is identical. For arrays, each null slot is still filled by Blank with the indexed name.

In the dump code, the switch statement over values.GetValue(i) has three cases: Image, Text and GameObject. Each one appends " " + name + "=" plus a type-specific string. I turn it into a switch expression that yields only that type-specific part. For any other type it yields null, and the line is appended once only when the result is non-null. Unrelated types were skipped before and are still skipped. The Text case keeps its quotes and its "\n" to "\\n" escaping. I am not touching the Image fallback "none" or the active/inactive wording. A test should dump a script that holds an Image with and without a sprite, a multi-line Text, an inactive GameObject, an array field and some unrelated type. It should then compare the resulting line, including spacing and quoting, with the current output.